The support request form misbehaves in a few ways. Opening it with an unknown request id crashes instead of showing an empty form. Switching to a business with no markets hides the markets section, but the markets picked earlier are still sent. A phone number that is present but malformed passes validation. After one edited request is submitted, a later submission from the same screen reuses the old request's id. Each case should act sensibly.

When a uniqueid arrives, the fragment loads testsupport from SupportService.GetSupportRequestFormByUniqueId. It then calls SetCustomExpandViews and sets isEditSupport without checking the result. An unknown id probably yields null, and SetCustomExpandViews then dereferences it. I will guard both calls on testsupport being non-null, so the form opens empty in create mode. That seems better than showing an error, because the user can still file a request.

In the business-type handler, a business with zero Markets only hides businessTypeMarketsLL. The Markets collection keeps whatever the user picked for an earlier business, so those values would go out with the request. I will clear Markets in that branch. I still need to check that nothing else expects the list to survive there, for example when the user switches back to the earlier business.

Validation only flags an empty phone number. I will also flag text that fails IsValidPhoneNumber, which I believe already lives in this fragment, though its rules still need a look. On submit, the code copies testsupport.UniqueId into SupportRequestForm and keeps testsupport. A second submit would then carry the same id and probably overwrite the first request. Setting testsupport to null after the copy makes the next submit a new request. I have not looked at whether isEditSupport should be reset as well.

Tests should cover four cases: an unknown id opens an empty form without crashing, a business with no markets submits an empty Markets list, a malformed phone number shows phoneNumberError, and a second submit carries no UniqueId.